The callback switch in the main form uses bare numbers (200–203) for the handset hook and mute events. Readers cannot tell which event each number means without looking it up, and a typo goes unnoticed. The cases should read as named handset events, with the same behaviour as now.

The switch on code routes four handset events by literal integers. 200 calls onAudioHandsetHookDown, 201 calls onAudioHandsetHookUp, 202 calls onAudioHandsetOnMute and 203 calls onAudioHandsetOffMute. The noeCallbackCodes enumeration is the project's named set of callback codes, so I will switch these cases to AUDIOHANDSET_ON_HOOK, AUDIOHANDSET_OFF_HOOK, AUDIOHANDSET_ON_MUTE and AUDIOHANDSET_OFF_MUTE. Since code is an int, each case needs an (int) cast, because an enum value does not convert implicitly to int. I could instead cast code to the enum in the switch header, but that would touch every other case in the switch, including any that are not in the enum. Casting per case keeps the change local.

Behaviour must stay identical, so the enum values must be exactly 200, 201, 202 and 203, in that pairing. I still need to check the enum definition and confirm that on-hook maps to hook-down, as the existing handler pairing implies. The other numeric cases in this switch probably deserve the same treatment later. A test should send each of the four codes and assert that the matching mainWindow handler fires.